The data panel tests leave their temporary "datapanel-*.txt" files behind in the system temp folder after every run, so they pile up over time. Each test should clean up whatever temp files it created once the test finishes.

Right now NewFile is static. It builds a unique path under Path.GetTempPath(), named "datapanel-" plus a GUID, and writes the text there when text is not null. Nothing ever deletes that file, so every load or save test leaves one behind. xUnit-style tests get a fresh instance of the class per test and call Dispose on it afterwards. So I'll make DataPanelTests implement IDisposable, keep a per-instance list of the paths NewFile hands out, and delete them all in Dispose. That means NewFile stops being static. Any static helper that calls it would probably break, so I need to check the callers.

I record the path even when text is null. Those are the paths the save tests expect the program to create, so they need cleaning up too. File.Delete does not throw when a file doesn't exist, so a save that never happened won't fail the cleanup. A try/finally in each test would also work, but it is noisier and easy to forget in new tests. Running the existing tests and then finding no leftover datapanel-*.txt files in the temp folder is the real check.